The countdown-ad script stores its sprite position in a private field with the misspelled name `Indax`. That makes the countdown logic harder to read and to search for. It is part of a wider naming cleanup, so the field should get a plain, correctly spelled name, with its comments updated to match. The countdown, the hiding of the panel and the reward behaviour must stay exactly as they are.

The field is the only state that drives the countdown. `Init` sets it to `ImageSprite.Length-2` and shows the sprite one past it. Each `set5Image` call shows `ImageSprite[Indax]` while the value is non-negative, then decrements. Once the value is negative, a call decrements an extra time and deactivates `transform.parent.parent`. The disable path resets `Time.timeScale` and grants the base reward through `AddGoldUIPanel.singleton.GetGoldPanel(false)` only when the value is below -1. I rename the field to `index` everywhere it appears, including the two comments that mention it. Because it is private, nothing outside this class should reference it. It also carries no serialization attribute, so it is probably not saved in scenes or prefabs and no inspector data should be lost.

I deliberately leave the other odd names alone. `set5Image` is public and is probably called by name from animation events, so renaming it would likely break those bindings silently. `ImageSprite` is a public serialized field, and renaming it would drop the sprite assignments in the inspector unless old-name handling were added. No comparison or arithmetic changes. A check should confirm that with four sprites the logged values and the sprites shown are the same as before, that the grandparent is hidden on the same call, and that the reward is granted only after the countdown passes zero, not on an early disable.